The maxLength parsing in this schema descriptor uses unclear local names: the base-type string is called `@string`, and the child-node index is called `num`. These names make the loop hard to follow. They should be renamed for readability, and the behaviour must stay exactly the same.

The method reads the restriction's "base" attribute into a local named `@string`. If that value contains "string", it walks the restriction's child nodes with a counter named `num`. For each Element child named for the maxLength facet, it parses the "value" attribute with CXStringUtils.strToInt, using -1 as the default. The loop stops once maxLength is no longer -1 or the children run out. The logic is fine, but the names say nothing: `@string` needs the verbatim prefix and hides that it holds the base type, and `num` is really just an index. I'll rename them to `baseType` and `i`.

This is a pure rename. The conditions, the early stop on the first maxLength that isn't -1, and the -1 defaults all stay as they are. The `Contains("string")` check also keeps matching things like "xs:string". A test should pin that down: a string base with several maxLength facets takes the first one whose value isn't -1, and a non-string base leaves maxLength at -1. Nearby files get similar local renames, which stay out of scope here.